The TipoArquivo and TipoEndereco enums list values the back office no longer supports: the Recompra and Dock file types, and the Residencial/Comercial address types. Trim the enums to the cases actually in use so callers cannot pick options that are no longer handled.

Right now TipoArquivo maps the ARTPARQ integer codes 1 through 7, covering Aquisicao, Baixa, Cessao, Recompra, RetornoEmpregador, DockMonetario and DockPortador. Its XML comment documents the same set. Only Aquisicao, Baixa, Cessao and RetornoEmpregador are meant to stay. So I am dropping Recompra (4) and the two Dock entries (6, 7). RetornoEmpregador keeps its explicit value 5 so persisted codes still line up, and I am leaving a gap rather than renumbering. I am also updating the summary comment so it lists only 1, 2, 3 and 5.

TipoEndereco goes to an empty enum and not away entirely. I am keeping the type because other code probably still references it by name, and removing it would be a wider change. Anything that still uses the removed members, in switch statements or string parsing, needs a check before building. Stored rows holding code 4, 6 or 7 would now cast to undefined enum values, so that data path deserves a look. A test should pin that the values 1, 2, 3 and 5 map to the expected names.